When a tenant saves its data source settings ("obtain from" and "keep in cache"), the values are written at application level. One tenant's change therefore overwrites the values every other tenant sees. Each tenant should keep its own values, and the application-level values should stay untouched.

UpdateSettings currently calls SettingManager.ChangeSettingForApplicationAsync for ObtainFrom and KeepInCache. Every tenant writes to the same application value, and the last save wins for everyone. I want to write through ChangeSettingForTenantAsync with AbpSession.GetTenantId(), which needs the Abp.Runtime.Session using. GetTenantId throws when there is no tenant in the session, so this endpoint probably has to be called from a tenant context. That seems right for a per-tenant setting, but I should check who calls it as host. DataProvider stays read-only here, as before.

Setting definitions without scopes probably default to application scope only, so a tenant-level write would fail. The ObtainFrom and KeepInCache definitions therefore need scopes set to ApplicationAndTenant. The existing test already checks that GetSettings returns "Agent" and "True" after an update. I'll extend it to assert that the application-level ObtainFrom is still the empty default, which pins down that the write no longer reaches application scope.